Our generated Ebx types hand-write GetHashCode with the same two FNV constants repeated as bare literals, and they are spelled differently from file to file: (int)2166136261 in some, -2128831035 in others, and 16777619 or 0x1000193 for the multiplier. A reader cannot easily tell that these are the same algorithm, and a typo in any one copy would go unnoticed. I want every one of these hash methods to get the offset basis and prime from a single named place. Every hash value must stay exactly the same, since callers may rely on it.

Today each GetHashCode, such as the one folding Position, Direction, CosOuterAngle, Groups and the rest through FieldFlagChanged0, starts from a literal seed and multiplies by a literal prime before XOR-ing in each field's hash. Here the seed is written as (int)2166136261 inside an unchecked block. Elsewhere it is -2128831035, and one type uses 0x1000193 for the prime. Those are the same 32-bit values: the cast wraps to -2128831035, and 0x1000193 is 16777619. So the problem is only readability and the risk of drift, not behaviour.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere, in both the statement-per-field style and the long single-expression style. Both need to be const int, with Init equal to -2128831035 and Prime equal to 16777619, and the holder's definition still needs a look. The int type matters. If Init were a uint, Init * Prime would be evaluated in a wider type and no longer compile into an int the same way. Being compile-time constants matters too, so that unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time without an overflow error. One alternative is switching to HashCode.Combine or a helper method. I'm not taking it, because it would change every hash value and the mixing order the Equals comments insist on. The goal is a rename of constants, nothing more.

The existing unchecked blocks stay as they are. Some methods have no unchecked block and multiply at runtime; they depend on the project's default overflow checking, as they already do. The field order in every method stays the same, and so do the comments about 0.0 versus -0.0 and about Position throwing when null. Every type in the generated set that carries these literals should get the same treatment, so I'll search the whole tree for 16777619, 0x1000193, 2166136261 and -2128831035 to make sure none are left.

A test should build a few instances with fixed field values, for example the widget data with CommonWidgetData and DistanceToGoal, or DisableCraniumInput with Enable set. It should assert that their hash codes equal the values computed with the literal constants. That pins down that nothing shifted. It should also check that two instances equal under Equals produce the same hash.